Tenant database names sometimes carry an environment placeholder such as "main_{amb}". Today the connection string gets that raw text, so it names a database that does not exist. The "{database}" token should resolve to the name for the tenant's environment, e.g. "main_prod".

The connection string is built by taking the supplied uri, or databaseAttr.Uri when no uri is given, and replacing "{database}", "{username}" and "{password}" with tenant values and "{host}" with uri. "{database}" currently takes tenant.Database verbatim. When that value holds an environment marker like "{amb}", the marker goes into the connection string unchanged, and the connection targets a database that does not exist. The fix is to take the database name from a tenant method, GetDatabase(), which fills in the tenant's Environment. That method is probably added on the tenant type alongside this change. Keeping the substitution on the tenant means every other caller that needs the real database name gets the same answer, instead of this builder doing its own nested Replace.

I also update the comment example so it shows the "{amb}" case. A tenant whose Database has no "{amb}" should come through unchanged. I still need to check what GetDatabase returns when Environment is null or empty. Tests should cover three cases: "main_{amb}" with Environment "prod" gives "db=main_prod;u=app", a database name with no marker stays as it is, and the null-environment behaviour is pinned down explicitly.